In the query execution tool's result-building code, the local variable holding the guidance note is called `preview`. Right below it, the output object has a separate `preview` property that holds the first rows. This makes the code confusing to read and easy to break when edited. The naming should be clearer, while the tool's output and behaviour stay exactly the same.

After storing the observation, the method picks one of two strings based on `observation.RowCount == 0`. One is a long "treat zero rows as final" instruction. The other points the model to `analyze_results`. It stores that string in a local named `preview`. The serialized anonymous object then has `preview = returnedRows.Take(PreviewRowCount).ToList()` and `note = preview`. So the same name means row data on one line and the note text on the next. Nothing is broken yet, but a reader or a later edit could easily mix the two up.

I'll rename the local to `note` and let the anonymous type take the property name from the variable. I could use a name like `noteText` with an explicit `note = noteText`, but naming the local after the property it fills is simpler. The serialized key stays `note`, and `preview` keeps holding the rows, so the JSON the model sees does not change. A test should check that a zero-row result still puts the zero-row instruction under `note`, and that a non-empty result puts the `analyze_results` hint there with the row list under `preview`.